When the Viva payment app returns via the vivapayclient_callback://result deep link and our app was not already running, the payment result is lost. Today it is only picked up if the activity is alive and receives the link as a new intent. The callback must be handled either way so payments are not silently dropped.

Right now MainActivity handles the vivapayclient_callback://result link only in OnNewIntent. That works when the activity already exists and Android delivers the link to it. If Android has killed our process while the user was in the Viva app, the link starts a fresh activity, and the URI arrives in the launching Intent seen in OnCreate. Nothing reads it there, so the result is never parsed or passed on.

I'll move the parsing into one private HandleCallbackIntent(Intent) method. OnNewIntent calls it, and so does a new OnCreate override with the activity's Intent. In OnCreate I only call it when savedInstanceState is null. On re-creation after a rotation or state restore, the same launching Intent is still attached, and without that guard the same result would be handled twice. The method already returns early when Data is null, so a normal launcher start does nothing. Tests should check a cold start with the callback URI, a warm delivery, a plain launch, and that re-creation does not handle the result again.